The SmartSync tests have their own machinery for running the library's forms headless. It closes each message box as soon as it appears and keeps its text. It also cleans up open forms and temp files after each test. We now want tests for the import forms as well, such as the GeoSystem and LogPlot importers, and they need exactly the same handling. Copying it into every test class would let the copies drift apart. Every form test should get this behaviour from one shared place, and the SmartSync tests should keep passing as they do today.

Today SmartSyncTests implements IDisposable directly. It runs a 50 ms Timer, tmrBoxes, that looks through Application.OpenForms for any form whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, stores that text in Messages, and closes the form. MakeDb creates GUID-named temp files and records them in Files. Dispose stops the timer, disposes every open form, closes General.gINTcnn and deletes the recorded files. Apart from the gINT connection, none of this is specific to SmartSync. The new import-form tests need the same message capture, form disposal and temp-file cleanup.

I am moving that common part into a MustInherit base class, FormTestBase. It has a protected Messages list, the private timer and handler, and a protected NewFile(ext, ParamArray lines) that makes a temp path, records it, and writes the given lines when there are any. That last part matters for the importer tests, which start from small text files such as .pdt and .dat. Dispose becomes Overridable. SmartSyncTests then inherits the base class, and MakeDb calls NewFile(ext) without lines so SQLite creates the file itself. Its Dispose override calls MyBase.Dispose and then closes gINTcnn.

The order of cleanup changes a little. The connection is now closed after the files are deleted instead of before. An open SQLite handle could block File.Delete on Windows, so I need to check whether that happens. If it does, I should close gINTcnn before calling MyBase.Dispose. The assembly-level DisableTestParallelization stays in this file and still applies to the whole assembly, which matters because the timer scans the global OpenForms. The existing assertions such as Messages.Single should keep working unchanged, and the new tests should assert Assert.Empty(Messages) when an import runs cleanly.